The question-pool permission check crashes when a user has no role in the given mandator, or when the mandator can't be loaded. In those cases it should fall through to the category-level checks, not throw. This keeps the permission lookup from failing outright for such users.

Right now the method loads the mandator through BOMandator.GetMandator and takes the highest role id with BORole.Select(userId, mandatorId).Select().Max(...). Max on an empty row set throws, so a user with no roles in that mandator makes the whole check blow up. A null mandator would also fail when RoleFunctionGrid is accessed. Either way, the caller gets an exception instead of a permission answer.

I'll fetch the role rows into a DataRow array once. I'll only ask RoleFunctionGrid for FcnHasAccessToAllQuestionPools when the mandator is non-null and at least one role row exists. Otherwise the "all pools" shortcut is skipped and execution continues to the category-level check below. I could use a default role id, but that risks matching some real role's rights, so skipping the shortcut is clearer. Tests should cover three cases: a user with no roles in the mandator, an unresolvable mandator id, and a user whose highest role grants the function, which must still return true.